There is currently no way to discover which GigE Vision cameras are on the network from the .NET wrapper. A device-info object can only be created empty, and nothing fills its native data. Callers need to enumerate connected devices, see each camera's serial number, model, IP and similar fields, and pass a chosen device to open the camera.

Today CGigEVisionDeviceInfoDotNet has field declarations and a deviceInfoNative pointer, but no constructor that sets them. Nothing allocates that pointer. ReleaseNative frees it through Module1.delete, and its comment says it may be null. Enumeration needs a way to build an instance from one entry of the native list that the SDK's ListDevices fills. I add an internal constructor taking a GigEVisionDeviceInfo pointer. It allocates a 1720-byte block with Module1.@new, copies the source struct into it, and reads the managed fields from fixed offsets. Those are two ushorts for the spec version, three uints for device mode and IP config, then ten null-terminated char[128] strings from offset 16.

I copy rather than keep a pointer into the list because the caller frees the whole list right after building the objects. Each object therefore owns its block, and ReleaseNative's delete now frees something real. Open also probably passes that block to OpenCamera through GetDeviceInfoNative. The empty public constructor stays, so such objects keep a null pointer. I update the comment to say the pointer is null unless the object came from ListDevices. A test should check that the string fields match what the SDK reports, and that the objects stay usable after the list is freed.